When an issued invoice is read through GraphQL, its payOn field returns the linked bank account or cash box even if the caller has no read right for bank accounts and cash boxes. Listing them through bankAccountCashBoxes requires that right. Reaching the same data through a document should require the same right, so it cannot bypass the permission model.

The bankAccountCashBoxes list is guarded by the bank-accounts read policy, but that guard sits on the query field. When a document resolves a related account, as an issued invoice does through payOn, the object comes back through a different path. The bank account type's Configure method only sets up field descriptions after base.Configure, so nothing on that path checks the right. I could add checks on each navigation field that returns this type, but that means finding every document that links to an account now and remembering to do it again for future ones. Instead I'll apply AuthorizeWithAgenda with BankAccountCashBoxesPolicy.ReadPolicy to the whole type, right after the base configuration. Then every route to a bank account or cash box needs the right. I still need to confirm that the list query's own authorization does not conflict with this and that no other query depends on reading accounts without the right.

The test needs an invoice whose account reference actually resolves. I'll edit the VFaktury.json sample in the test host's data path and set Ucet on the first row to "ShortCut 1". Then I'll run the same payOn query as two users. The first has only VystaveneFaktury Read and should get InsufficientClaims. The second also has BankovniUctyAPokladn Read and should get no errors, with accountNumber "AccountNumber 1".